Two labels on this settings form break the naming convention every other control follows. The hint label beside the budget number box is called NumeroPresupuestoNota, without the "l" prefix its siblings have. The horizontal separator line is still the designer default, label1. This makes the form harder to read and maintain, because nothing in these names says what the controls are or what they do. Both should get names that match the form's convention. The form's layout, text and behaviour must stay exactly as they are.

Every control on this form already follows a prefix convention: "l" for labels, "tb" for text boxes, "b" for buttons. That is why we have lSerieNota, lCodigoClienteNota, lIvaNota, tbNumeroPresupuesto and bAceptar. Two labels break it. NumeroPresupuestoNota is the "(1 al 999999)" hint next to tbNumeroPresupuesto, and it lacks only the "l". The other is label1, a wide label at Point(2, 197) whose text is a long run of underscores. It serves as a visual separator above the Factusol path section, but its name says nothing about that.

This is purely a naming problem. Nothing about the layout or behaviour is wrong. The fix is to rename the first to lNumeroPresupuestoNota, so it lines up with lCodigoClienteNota and lIvaNota, and to call the second lSeparador. That name is Spanish like the rest of the form and describes its role.

In the designer file each control name appears in several places that all have to agree. It appears in the instantiation in InitializeComponent, the property block, and the Name property string. It also appears in the Controls.Add call, the private field declaration, and the designer comment header. I would rather rename through the designer's Name property, or do a careful rename of all of these together, than hand-edit only some of them. A mismatch between the field and the Name string would not break compilation, but it would confuse the designer and anything that looks controls up by name. Location, Size, TabIndex, AutoSize and Text must stay identical, so the separator remains at 481 by 13 with TabIndex 9. The note remains at Point(298, 67) with TabIndex 5 and the "(1 al 999999)" text. The order of the Controls.Add calls also stays as it is, so z-order does not change.

The risk is outside this file. If the form's code-behind or any other class refers to label1 or NumeroPresupuestoNota, those references stop compiling. The fields are private, so only the form's partial class can use them directly. Even so, I still need to search the project for both old names, including any string lookups through Controls by name. The same applies to a .resx file, which may hold entries keyed by the old control names, for example if the form was ever localizable. Such entries would need renaming too, or they would be left as orphans. It is probably only the designer file that matters, since static labels like these are rarely touched in code, but I'll confirm.

I'm not renaming anything else. The remaining controls already fit the convention, and widening the change would add churn without benefit. I'm also not turning the separator into a different control type, such as a GroupBox or a Label with a border. That would be a visual change, and the intent here is to make no visible change.

Verification is mostly a build plus opening the form in the designer and at runtime. The form must compile with no leftover references, and the designer must load it without errors. The form must look the same, with the same tab order. An automated check is worthwhile if UI tests exist. It would find controls named "lNumeroPresupuestoNota" and "lSeparador" on the form and assert their Text and positions. It would also assert that no control named "label1" or "NumeroPresupuestoNota" remains.